Our error handlers pass the result of Marshal.GetExceptionPointers into FilterNativeException. That call is probably unsupported on the runtime we are moving to. If it fails inside a When filter, the handler is skipped. Exceptions that should be logged, with the method then returning its default, would instead escape to callers. We want every one of these handlers in CStrategyManager, and in the other classes and controls that use the same pattern, to stop depending on that call. They should keep logging through LogError and keep their current fall-through behaviour.

Every guarded member in CStrategyManager has the same shape. There is a Try block, then a Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers, sMsg). The handler calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into sMsg. This covers the timeframe accessors and their index lookup into mcolPeriods, the enabled check, the array fill of compressions, the clear, the add, the count, the symbol getter and the name wrapper. After logging, each member falls through to its default return. The comment near the top says this outright for the nADV path, which returns 0.

The problem is the first argument. Marshal.GetExceptionPointers is evaluated inside the filter expression, so it runs before any handler does. On the newer runtime it is probably unsupported. If it throws there, the runtime most likely treats the filter as having returned False. The handler then never runs and the original exception propagates unlogged. That quietly turns logged-and-swallowed errors into crashes at the callers. One example is the duplicate key that SortedList.Add throws in the add-timeframe path.

The smallest fix is to pass IntPtr.Zero in place of the pointer and leave everything else alone. I considered two alternatives. One is to change FilterNativeException's signature to drop the parameter. That would force edits to modOTError and to every caller across the solution at once. The other is conditional compilation around each call, which doubles the noise in code that is already repetitive. Passing IntPtr.Zero keeps the signature and keeps the LogError calls identical. The same substitution has to go into the other places that use this filter. That includes the settings form handlers, CBlockStops (which calls it through modOTError), the web-service Dispose, ctlBlockSystemTestingProbe and ctlGAAccuracy. Other files probably contain the same pattern as well, so I will search the whole solution for GetExceptionPointers rather than trust a list.

What still needs a look is FilterNativeException itself. It has to tolerate a zero pointer. It must not dereference it or try to walk a native context record from it. It still needs to return True for the exceptions it accepted before, and it should put something sensible in the message argument. If it currently reads exception codes from the pointer, it needs a guard that skips that part when the pointer is zero. The log text after "NATIVE EXCEPTION INFO/STACK:" will then probably be thinner or empty. That is acceptable, because the managed ex.StackTrace is still recorded.

Edge cases. Members that return from inside the Try, such as the count property and the indexed period getter, still fall through to their default after logging, so that behaviour does not move. The probe control passes sProcName as the message argument rather than a dedicated buffer. That stays as it is. Err.Number and Err.Description are still read in the handler exactly as before.

A test should pin down that the handler actually runs. Calling the add-timeframe method twice with the same period should log once and not throw to the caller. Asking for the indexed period with an out-of-range index should log and return Nothing rather than propagate. A direct test of FilterNativeException with IntPtr.Zero should confirm it returns True without throwing and leaves a non-Nothing message.